Running the market error check ("Check Market Errors") on a JPCST market does not produce a usable quality-control report. Outlets with an empty lot depth or an empty "location inside other" value break the check, or get skipped, when they should be flagged. A JPCST user should get the same kind of report a LAGAS user gets: one completion message, and a Quality_Control_Run.CSV that lists the problems of each checked outlet, including missing lot depth.

In QCONTROL_JP, two conditions put the comparison inside the null guard: NVL(dr_erroecheck("LOT_DEPTH_RANGE_LK") = 0) and NVL(dr_erroecheck("LOCATION_INSIDE_OTHER") = 1). The raw column value is compared before NVL runs. When the column is DBNull, that comparison probably throws instead of treating null as 0. So the most important case, an outlet with no lot depth at all, never reaches the "Outlet does not have Lot Size - Depth" message. The fix is to move the closing parenthesis so NVL wraps only the field, then compare the result. I will not add separate IsDBNull checks, because the other conditions in the module already use the NVL(field) comparison form, and these two should match them.

No existing test drives the whole market QC report for either model, so I am adding one that runs it under LAGAS and JPCST. It seeds PRODS rows 3 and 4. The JPCST pass compares P1_VOL, TYPE_OF_OPERATION and TYPE_BUSINESS_LK on every outlet, so the test fills nulls in those columns with coalesce and gives outlets 9101 and 9102 specific values. It pins down four things: exactly one message box, a CSV that starts with "Error Messages for TestMkt", the expected per-model line for 9101 (lot front for LAGAS, lot depth for JPCST), and no mention of 9102, which is probably outside the set of checked outlets.